The remote-admin request and reply messages carry no bus topic of their own. Every publisher and subscriber has to look up or hard-code the topic string separately, which lets the two sides drift apart. Each message type should expose its own topic name.

Right now RemoteAdminRequestCommand and RemoteAdminReplyCommand are plain IDataTransportType classes. They have properties such as ParticipantId, RequestId and ReplyId, but nothing ties a type to the topic it travels on. Any code that creates a reader or writer for them has to name the topic separately. The canonical strings already live in Constants.RemoteAdmin as REMOTE_ADMIN_REQUEST_COMMAND and REMOTE_ADMIN_REPLY_COMMAND.

I'll give each class a public const TopicName that aliases the matching constant. I'll also add a using for DradeZa.Feed.Infrastructure.Definitions. I'm choosing a const alias over a second literal because it keeps one source of truth. Being const, it also stays usable anywhere a compile-time string is needed, such as attribute arguments or switch cases. Call sites that still use the raw constants or literals probably need a look so they go through TopicName.

A test should pin down that each TopicName equals its Constants.RemoteAdmin value, and that the request and reply names differ.